When an object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. That breaks when the final dn segment contains slashes inside square brackets, such as a relation name that embeds another dn. Then the rebuilt rn is a fragment of that inner path. The rn should be the whole last top-level segment, with bracketed content kept intact. This matters both on write and on load.

Today CompRsNicAdj falls back to Regex.Replace(dn, @"^.*/", "") in two places: in the XML writer when rn is empty, and in the attribute reader's "rn" case when the value is empty and dn was read earlier. The greedy pattern consumes up to the final slash anywhere in the string. A name like "rsfoo-[a/b/c]" therefore comes back as "c]". The fix is to strip only up to the last slash at bracket depth zero. I use .NET balancing groups for this: "[" pushes a capture d and "]" pops it. The conditional (?(d)(?!)) requires the depth to be zero before the slash can match. Because the star is greedy, the match still ends at the last qualifying slash.

A dn with no slash does not match, so it is returned unchanged, which is the same as before. A stray "]" cannot be popped, so the match stops before it. The same expression has to go into every class that carries this fallback, in both writer and reader, so they stay consistent. Tests should cover a bracketed final segment, a plain path, and a dn with no slash, on both the write and read paths.